The default action set has no typed view. Callers can't reach its actions through the set itself, the way they already can for the platformer set; they have to go through the flat static getters. The default set should offer the same set-scoped, named access to each of its actions, so code can say "the default set's Teleport". Reads through that view must behave exactly like the static getters, including handing back a fresh copy each time.

Today the platformer set has a typed view: a SteamVR_ActionSet subclass whose properties forward to the static SteamVR_Actions getters, so each read returns a fresh copy rather than a field the instance holds. The default set has nothing like it. Its actions (InteractUI, Teleport, GrabPinch, GrabGrip, Pose, the two skeletons, Squeeze, HeadsetOnHead, the snap turns, openMenu and Haptic) are reachable only through the default_ static getters. I'll add the matching view for the default set with one virtual property per action. Each property forwards to its default_ getter.

I'm forwarding instead of caching actions in fields. The platformer view already documents fresh-copy semantics, and a second pattern would make the two views behave differently. Forwarding also keeps a single source of truth for each action.

Each property name has to be the action's name exactly, because the path is built as the set path plus /in/ or /out/ plus that name. Haptic is a vibration action, so it should resolve under /out/, and everything else under /in/. The property count also has to equal the set's allActions count. A missing or extra property would break that correspondence.

The view only counts if the registered default set actually has this type. So I still need to check how PreInitialize builds the default set and make it construct this subclass, as it presumably does for platformer.

The test to rely on walks SteamVR_Input.actionSets after PreInitialize. For each set it takes the declared public instance properties and asserts their number equals allActions.Count. It then asserts each property's value has the path the set and property name predict.